When a USB media device connects, the scanner cannot tell what kind of tool it is, so acoustic imagers and 100SELMETRA devices cannot be routed separately. Devices of neither kind cannot be ignored either. After the device's identity has been read, the device info should report whether it is an acoustic imager, a Rover (100SELMETRA) device, or unknown. Callers can then wrap and announce each kind correctly.

Today LoadFirmwareSerialInfo keeps a local connectedToolType. It starts at NONE and becomes ACOUSTIC once the acoustic imager's JSON version file parses, within up to three attempts. The method uses it only to return early and skip the folder-based fallback. The result is thrown away. The fallback path sets the firmware, serial and model from the folder version file but never records that it found anything. Callers probably cannot tell a Rover device from a device where nothing parsed. The scanner needs that distinction to decide between AcousticToolConnect and RoverToolConnect and to ignore everything else.

I'll make the value a public property with a private setter and declare it on IMediaDeviceInfo. The property is reset to Unknown at the start of each load, so a reload never keeps a stale kind. It becomes Acoustic on JSON success and Rover once the fallback has filled in its details. The early return now reads the property. The enum members move to Unknown, Acoustic and Rover, so the uses of NONE/ACOUSTIC here and of UsbStorage/New elsewhere have to change. Other users of ConnectedToolType still need a look. Tests should check three cases: a JSON-only device gives Acoustic, a fallback-only device gives Rover, and a device with neither file stays Unknown. They should also confirm that a repeat load resets the value.